Uploading a Google event breaks in two situations. If the source event has no reminders, the new event still gets an email reminder with no minutes value. If the calendar service was never set up, uploading fails outright. The upload should leave out incomplete reminders and quietly skip uploading when there is no service.

When the event to upload is built, the reminder overrides always contain two entries. One is an "email" reminder whose Minutes comes from googleEvent.Reminders?.FirstOrDefault()?.Minutes. The other is a "popup" reminder fixed at 10 minutes. When the source has no reminders, that null-conditional chain gives null, so an email override goes out with no minutes. The API probably rejects that, or at least it is meaningless. I don't want to invent a default value for the email reminder. Instead I filter the array to drop any override whose Minutes is null, which keeps the fixed popup. Since the array is built inline, I filter it with Where and turn it back into an array with ToArray.

UploadEvent uses CalendarService without checking it first. If authorization never happened, that throws. I add an early return when the service is null, placed before the email validation. That matches how the method already swallows a bad email instead of failing. Tests should cover three things: an event with no reminders produces only the popup override, an event with a reminder keeps both overrides, and UploadEvent with a null service returns without throwing.